Upgrading a piece of equipment to +9 opens its third random-option slot, but the upgrade effect does not present that slot correctly. It should appear unlocked, with the "new option" mark placed on it. I also want the upgrade window of an item produced by a grade-up to preview its next grade's attack above its current value. Players rely on the effect and the preview to see what an upgrade actually gave them, so both need to be right.

EquipRandomOptionGrade has one member, ERO_OVER_LIMIT, and its value today is 0. The effect and option code use it as the mark of a closed slot that the next grade opens. EquipSubBasic.GetEquipRandomOptions gives that mark at power grades 2, 5 and 8, under EquipmentOptionType.ECT_MASTER_TOOL_CLOSE_SUB_OPTION. A mark of 0 can probably be confused with an ordinary grade value. If so, the upgrade effect cannot reliably tell which slot was newly opened: it may leave that slot's lock showing, or put the new option mark on the wrong slot.

I will give ERO_OVER_LIMIT the explicit value 10 rather than adding special-case checks in the effect, because 10 keeps the mark apart from real grades. I will update the enum's summary to describe what the value means. Anything that stores or compares this grade numerically still needs a look, in case something assumed 0.

The tests should pin down the +9 case in the existing upgrade session. After the grow-up request succeeds, the result's EquipmentUpgradeEffect must show _objectRanOptionList[2] with its EquipSubGradeIcon._objectLock inactive. The parent of _objectNewOption must be that same slot's transform. In the grade-up test, after the grow window closes, I will open the result's upgrade window from equipment cell 1 through CharEquipmentSmallMenu.OnClickUpgrade. There I will assert that the main option reads current value, next max value and upgrade value as "20 21 (▲1)". That confirms the preview shows the next grade above the current one.